The multiswitch action for a dimmable device starts with the wrong dimmer level. It only picks up the loaded level once the user moves the slider. Saving without touching the slider should keep the device's current level, not a default.

The view model calls UpdateViewWith(smartDevice) first, so both _basicState and _dimmerLevel reflect the loaded device. It then builds a MultiswitchAction as _basicState.ExtraData with Node and TurnOn seeded from the loaded state. LevelPercent is never set at that point. It is only written by the _dimmerLevel.ChangeStateAction handler, so until the slider changes, the action carries whatever default LevelPercent has. The existing comment already says the action should start from the loaded state; the level is simply missing from that.

I'll add LevelPercent, taken from (int) _dimmerLevel.Value, to the object initializer, using the same cast the handler uses. I prefer this to invoking the handlers manually after construction because it matches how TurnOn is seeded. The ordering after UpdateViewWith must stay as it is. A test should load a device with a non-zero level, leave the controls alone, and assert that the action's LevelPercent equals that level.